In the purchased-products cell, the second add-to-cart button and the second product container don't respond to their bindings. The second button should run its own command, and it should show only when the page holds a second product. The container should hide when there is no second product.

The wrapper that Binding() returns currently exposes a Conversion and a setter that dims the view (View.Alpha is 1 when enabled, 0.5 otherwise). It has no command target and no visibility target. The cell already binds TouchUpCommand and a visibility target on AddToCartSecondButton.Binding(), and a visibility target on SecondProductContainer.Binding(). Those bindings have nothing to land on.

I'll add both targets to the wrapper instead of binding the button directly, so each view keeps one consistent binding path through Binding(). TouchUpCommand forwards to the Command of a RoundedCornerButton. If the view is some other type, the getter returns null and the setter does nothing. Visible is set-only. It applies Conversion when one is set and then changes View.Hidden only if the result is a bool, so a null or non-bool value leaves the view as it is.

The container case has no Conversion on the wrapper. The inverted converter runs in the binding and its bool passes straight through. I still need to check whether the enabled conversion and the visibility conversion share one Conversion slot on a single wrapper. Tests should cover that true and false toggle Hidden, that non-bool values are ignored, that Conversion is applied, and that the command reaches the button.